Opening the distribute filter fails if a distribution assumption for the fiscal year has a code that trims to "Evenly". The fixed "Evenly" choice clashes with that code and building the method list throws. The list should build normally and offer exactly one "Evenly" choice, so budgets with such an assumption can still be distributed.

Today, when a CWABBusinessAccountSubledgerFilter is current, the attribute replaces assumptionMethodsDefinition.List with GetDistributionAssumptionValues for the fiscal year. It then calls Dictionary.Add("Evenly", "Evenly"). The existing comment already says this throws when an assumption code trimmed to "Evenly" is in the dictionary. I don't want to filter such codes out of the lookup, because then the assumption would silently vanish. Throwing is also no good. Using the indexer assignment list["Evenly"] = "Evenly" instead lets the two share one entry, with the fixed label winning.

I also build the dictionary in a local and assign it to the definition only after it is complete. That way the shared slot never holds a half-built list. With no current filter, the local falls back to the slot's last contents, and SetList reads keys and values from that local either way. A test saves an assumption coded "Evenly" for 2025, raises RowSelected on DistributeFilter, and asserts that AllowedValues for method is exactly { "Evenly" }.